The path-shortening helper in RAMIToolbox.Helpers is hard to read because its local variable names do not say what they hold. One counter is called charsLeft even though it counts how many times the path was cut, and the working string has a name that says nothing about its role. Anyone changing or reviewing this routine must trace every branch to understand it. Please give these locals names that match their meaning, so the logic reads on its own. What the helper returns for any input must not change.

The method returns pathstring unchanged if it fits in maxChars. Otherwise it takes the last segment after pathSeparator. With a trailing separator, it takes the segment before it instead. It then trims that segment to maxChars - 8 characters and, if any trimming or segment-taking happened, prefixes "..." and the separator. The counter named charsLeft never holds a count of characters. It goes up once for taking the last segment and once for each length cut. Its only use is the check for whether to add the "..." prefix. The name points a reader the wrong way. takeConsiderate holds the string being shortened, and the name does not say so.

I am renaming takeConsiderate to shortened and charsLeft to cuts. A boolean would be the other option, since only "greater than zero" matters. But that would touch the logic, and I want this to be a pure rename with every branch, bound and return value exactly as it is now. The explanatory comments about the trailing separator, the dead second length check and the example output still describe the flow accurately, so they stay. No other code file changes. The names are method-local, so no caller is affected, though a quick search for the old names in comments elsewhere is probably worthwhile.

Because this is meant to be behaviour-neutral, tests should pin the current outputs before and after the rename. A path no longer than maxChars comes back unchanged. "dir/verylongname" with maxChars 12 gives ".../very". A path with a trailing separator is shortened from the segment before it. A separator-free string longer than maxChars is truncated and gets the "..." prefix.